The form drawing code is hard to read because nearly every call to DrawFrame, Draw, FillRect, DrawRect and DrawString wraps its integer coordinates in explicit (float) casts, often around whole arithmetic expressions. This noise hides the actual layout math: offsets, row strides and selection positions. The casts should be removed here and in the sibling form files so the coordinate expressions read plainly. Nothing on screen may change: every sprite, rectangle, string and highlight must land at exactly the same pixel position as before, in every language branch.

Right now the rendering paths in this form pass coordinates like (float)(num38 + 1), (float)num51 or (float)((num39 + (TYPE_MAKER_DETAIL * num49)) - 1) into the graphics and sprite calls. The variables behind them (num12, num38 through num46, num51, num52, num53, num54, y, x and the loop indices) are all ints, and the call sites already mix in float literals such as 23f, 105f and 194f. So these methods take float parameters, and every integer argument is being converted by hand. The code does not need the casts. They just make long lines hard to scan, especially in the maker list and the combination list, where one line can hold four wrapped expressions.

C# converts int to float implicitly, so I can drop the casts and let the compiler do the same conversion. The key check is where each cast sits. In every case here the cast wraps the entire integer expression: the addition or multiplication happens in int first and the result is converted once. Removing the cast keeps that order. The expression is still evaluated as int and converted once at the argument, so the resulting float value is identical. If any cast had applied to only one operand, such as (float)a + b, removing it would move arithmetic from float to int and could change rounding. I don't see that pattern here, but I'll keep an eye out for it while editing. The values involved are small screen coordinates, far below the range where int-to-float loses precision, so that is not a concern either.

The bigger risk is overload resolution. If Graphics.FillRect, DrawRect, DrawString or the sprite DrawFrame/Draw methods also have an int overload, then calls whose arguments become all ints could bind to that overload instead of the float one. FillRect(num38, num39, num40, num41) is one such call, and so is FillRect(21, 124, 96, 18) in the sibling file. That is harmless only if both overloads behave identically, so I need to look at those signatures before trusting the change. Calls that still carry a float literal, like FillRect(21f, y + 0x1a, 198f, 1f), can only match a float signature. Mixed int/float argument lists could also produce an ambiguity error, and the compiler would catch that.

I'm not touching calls that already take ints, such as apdat_.DrawNumImage, AppData.DrawNumImage, DrawItemIcon, DrawSeb and GameView.AddTouch. The touch-id packing and the comments about selectYi_/selectXi_ and values_ are unrelated and stay as they are. The same cleanup runs through the sibling forms: the popularity header in SubForm and the shop-information window. I'm keeping the edit purely mechanical rather than reformatting the redundant parentheses at the same time. Leaving expressions like (num38 + 2) + num42 as they are keeps the before/after comparison trivially line-by-line. Not every cast goes in this pass; the SubForm SetClip call, for example, keeps its (float) arguments.

The edge cases are the scrolling and selection paths. These are the highlight rectangles computed from select_ - scrollValue_, the cursor sprite seb[6] at offsets like y + 15 or (0x4f + 0x13 * j) + 11, the new-item marker at num52 - 8, and the soul gauge loop at 158 + i * 10. They are pure integer expressions, so they convert exactly as before, but they are where a misplaced parenthesis would show up visually.

For verification, the project must build cleanly with no ambiguous-call errors. A rendering comparison should then pin down that the maker request list, the item grid, the talent list, the combination list and the soul gauge draw pixel-identically. That means checking with a selection and a nonzero scroll offset, and under both the Japanese and non-Japanese branches.